The automatic purchase order screen (FormCpa002) no longer builds against the current shared query helpers in StringConexao. Its calls to Pedido and Trans do not match what those helpers now expect. It needs to compile again so that multi-store order creation keeps working. That flow looks up an existing order by number and finds the matching transfer rows by destination store and order date.

In InsertProdMult and the order-creation path, the screen builds its lookups from Almevik.StringConexao. It calls Pedido with three arguments (the manufacturer code, "F" and sUnif) and then appends a filter on NRO_PEDIDO. It reads Trans as a bare member, strips " ORDER BY DTA_PEDIDO ", and appends filters on COD_LOJA_DESTINO and DTA_PEDIDO. The helpers now appear to take more parameters: Pedido takes two more, and Trans takes a boolean. Other parts of this partial class are also being aligned, for example Grid_Loja(True, False) and ProPublicas.sUser.

I will pass String.Empty and False to Pedido and True to Trans. I am not changing the helpers back, because other screens probably rely on them. What those flags mean still needs a look in StringConexao. The appended WHERE clauses assume the text ends in a form they can extend. The Replace assumes Trans(True) still contains " ORDER BY DTA_PEDIDO " exactly, and if it does not, the appended filters would land after an ORDER BY. I am also shortening Text.StringBuilder to StringBuilder, which needs System.Text imported at file or project level, and I should confirm that import exists.

A test should check that, for a known order number, the Pedido query returns that single order. It should also check that the Trans query filtered by destination store and date returns the expected rows.